When I answer "Yes" to log out, the logout message reaches its subscribers on a background thread, so anything that touches the UI in response does so off the main thread. The logout message should be delivered once, on the main thread, before the login page appears.

The logout flow probably runs its follow-up work, which includes ResetAllMenu, in a task continuation created with ContinueWith and no scheduler, so it lands on a thread-pool thread. The "Logout" message sent from there then reaches subscribers off the main thread, even though they may update pages or menus. I could make each subscriber marshal itself onto the main thread, but that spreads the fix across every listener and leaves the message itself unreliable. It is simpler to pass TaskScheduler.FromCurrentSynchronizationContext() to the continuation so it resumes on the UI context. I still need to confirm that the continuation is set up from the main thread, or the captured context is wrong.

The logout test should subscribe to LogoutMessage on "Logout" before tapping through, and record Emulator.IsMainThread each time the message arrives. After WaitForPage("Login"), it should assert that the recorded list is exactly one true. That checks the message is sent only once and that it is sent on the main thread.